Jigsaw puzzle progress is not saved reliably. Placing a piece from inventory or skipping the puzzle does not persist the state. A saved state in which one piece is locked to another does not restore correctly on reload. Progress should survive a scene reload.

Right now the state string only changes on some actions. Placing a caught item marks the piece placed and runs CheckProximity, but it does not save, so "p p" never reaches the state value. Skip moves each piece to its goal and locks it, also without saving. On load, a piece whose serialized entry is an index is locked to that other piece. But the target's ParentPuzzle is probably not set yet at that point, so the cluster doesn't attach properly.

The save ordering comparator is also inconsistent. It returns 1 whenever x is not a root, even when y isn't one either, so sorting two non-roots gives contradictory answers. I'll save after placement and after skip. I'll set ParentPuzzle on the target before LockTo. I'll make the comparator only split roots from non-roots. The test should check "p p" after both placements. It should then set "1 p", reload the scene, and check that piece 0's ClusterRoot is piece 1 and that piece 0 sits at the offset between their goals.